The host-side test files (stubs/Host, Sesion, against the substitute server) name their test methods and their header comments after internal job codes such as J4, J5, J12, J2 and J17. These codes mean nothing to anyone reading a test failure or the test list, and they tie the tests to a numbering that people outside the planning don't know. I want every test name and header comment to describe only the behaviour it checks, with no job or issue codes, so that the suite reads on its own terms.

Right now the test for the pre-admission questionnaire, entry history and "my data and QR" opens with a comment naming "los trabajos J4, J5 y J12". Its methods carry prefixes such as J4_, J5_ and J12_ before a name that already describes the scenario. The other test files follow the same pattern for login, push notifications, pickup and delivery, and receiving and enrolment. One method even has "J2" embedded in the middle of its name. The prefixes add no information the rest of the name lacks, and they go stale as soon as the job numbering changes.

The simplest fix is to strip the code prefix and keep the descriptive rest as it is. In the header comment, I name the areas in words. Inventing new names would risk losing detail the current names already capture. A new scheme, such as nesting classes by feature, would mean reorganising the files for something that is really a naming issue. The method bodies, the Fact attributes and the assertions stay untouched. Only identifiers and comments change.

I need to check that no two methods in one class end up with the same name once the prefix is gone. Names like the two J2_ cases are already distinct after the prefix, so that holds. I also need to look for anything that selects tests by these names, such as filter scripts or CI settings, because that would need updating too. No new test is needed. The existing suite should still compile, and running it should pass with the same number of tests.